The scene 1 city setup keeps its own private copies of helpers that other scene builders also carry: a lookup for a component on a root object of the active scene, a reflection setter for serialized fields, and a small component that hooks the building card's button to ButtonClick. Each copy drifts a little; the setters, for one, do not use the same binding flags. Make the city setup use the project's shared helpers instead, with the accept and cancel buttons, portrait helper and building card wired exactly as before, so one fix covers every builder.

Today this builder finds BuildingConstruictionMenuUI and BuildingSelectionMenu through a private Root<T> that takes the first root object of Game.ActiveScene carrying the component. It fills goHelper, buttonAccept and buttonCancel through a private Set that reflects over instance fields, public and non-public. It gives the building card prefab a Button plus a nested CardClick behaviour whose Awake adds card.ButtonClick as a listener on that button, so each instantiated clone hooks its own click. The arena, menu and developer-tool builders keep near-copies of the same lookup, the menu and developer-tool builders of the setter too, and the menu builder's setter asks only for non-public fields.

I am moving the root lookup onto Game as a public Root<T>, with the same first-non-null search, so every builder uses one version. BattleSceneBuilder already has Set, Child and Button helpers that the arena builder uses, so I call those rather than writing a new shared setter. That lets this file drop its private Root, Set, the CardClick class and the System.Reflection import. BarButton stays as it is, because it builds a UIButton child and wires a plain Button, which is a different job from the card's.

There are two edge cases. First, the removed Set found public fields too, so I need to check that BattleSceneBuilder.Set resolves buttonAccept, buttonCancel and goHelper whatever their visibility. If it only searches non-public fields, a public one would fail at load. Second, the card is a prefab that gets cloned, and a listener added at runtime with AddListener is not copied by Instantiate. That is why CardClick added the listener in each clone's Awake. I still have to check that BattleSceneBuilder.Button wires the click so it survives cloning. The developer-tool builder's BuildingCellView prefab relies on it in the same way, which suggests it does, but I want to confirm it.

The other builders switch to Game.Root at the same time. The menu builder used to find its menus by TYPE_MENU name and now finds them by component, which changes how it matches. A test should build scene 1 and confirm that the accept and cancel buttons call AcceptBuilding and CancelBuilding, that goHelper is set, and that a card cloned from the picker's buildingCardWidget calls ButtonClick when clicked.